The custom music FileId base of 1080000000 and the index offset of 3000 are written as bare literals in many places across the services and view models. If either convention changes, every copy has to be found and edited by hand, and they can drift apart. These values should come from one shared definition.

In SoundEntryBuilder the lower bound of the static range is 1080000000u, and a matching FileId resolves to its offset into the range plus 3000. The same bound also sets the isStatic flag further down. The view models, CakeMusicApi and the PCK service repeat the same two numbers in their range checks, index math and fallback FileId. I am moving to the shared constants CustomMusicPckService.FILEID_BASE and MUSIC_ID_OFFSET so every caller agrees on one value. I am not adding a local helper for the range, because several files need the same numbers.

This pass is narrow. It swaps the lower bound and the 3000 offset. The subtraction (int)ef.FileId - 1080000000 and the 1580000000u upper bound stay as literals. Those probably deserve the same treatment later, but if the base constant ever diverges from that literal, the index math breaks. So FILEID_BASE must be a uint equal to 1080000000, and MUSIC_ID_OFFSET must be 3000. A test should pin down that 1080000042 still resolves to 3042, and that FileIds at the ends of the range, 1080000000 and 1579999999, plus the excluded 1580000000, classify as before.